When a different save is loaded mid-session, the activity log keeps the previous save's entries. Anything logged before the next month tick goes into the wrong log and can be written to the old save's file. Each save's log must contain only its own entries from the very first one.

Right now DLog.Add calls SyncSlot only when _slot is null, so only the first entry of a session loads the slot's log. SyncSlot otherwise runs at the start of each month tick. If the player loads another save (Mainload.CunDangIndex_now changes) and something logs before the next tick, the entry goes into the old slot's in-memory Entries. It then probably gets persisted to that slot's file. I could track slot changes through a load hook, but SyncSlot already compares slots and swaps logs. Calling it unconditionally on every Add is the simplest fix, and it still covers the first-entry case. I assume SyncSlot is cheap when the slot hasn't changed, but that needs a look. Its doc comment should say it runs before each entry as well as at the start of each month tick.

The test builds on the existing one. It switches CunDangIndex_now to "other", adds "later", and checks that Entries holds only "later". It also checks that the "test" slot's file does not contain "later".